When I import a list of parts and then run the flat-pattern batch step, the step should export that imported list into the job folder: one DXF per part in the configured subfolder. Today it treats the list like an assembly's parts and tries to apply job quantities. The imported list carries no quantities to scale, so the export does not come out as expected.

In frmSheetMetalExport, after the quantity is written to tsmUpdateQty, the code calls FindJobQuantity(sFileQty, False, FilterLoop) whenever FilterNumber is not 202. That is right for parts gathered from an assembly. It is wrong for parts brought in through Import Parts, because that list has no quantities to scale. FolderPartsFlag appears to mark that case, so I will also skip the call when it is set. The condition becomes "FilterNumber <> 202 And Not FolderPartsFlag", with a comment saying why. I am not adding special handling inside FindJobQuantity, because it probably serves other callers too. The flag check is narrower. The 202 filter keeps its present behaviour.

The test should cover the whole path the way a user walks it. It writes a Batch Configuration.xml whose Flat step turns the filter on and sets the Subfolder and the Export to DXF. It points fdbFlatPatternExport at the data directory, imports parts through tsmImportParts, sets job number J1 and runs AblaufZenvelin. Any dialogs that appear are dismissed. It then checks that Output/J1/DXF holds exactly cover_2mm.dxf and plate_3mm.dxf, sorted by name. Comparing the exact set also catches stray or missing files. The test reaches private fields by reflection, which is brittle, but it follows what the nearby tests probably already do. I still need to check whether any other path reads FolderPartsFlag together with job quantities.